The shared UI library has renamed its ToolButton members (for example buttonNew is now Add, buttonQuery is now Refresh, buttonExit is now Close). This form still uses the old names, so it no longer builds against the library. It should compile again, offer the same toolbar buttons, and run the same query, save and delete actions as before. Other forms in the module are being moved over in the same way.

Right now GetButtons fills CommonButtons with the old names: new, save, query, delete, export, import, retrieve, send-single and exit. The click handler casts itemIndex to ToolButton and sends buttonQuery to DoQuery, buttonSave to DoSave and buttonDelete to DoDelete, keeping the Save and Delete results in isSuccess. None of these names exist any more. I'll map each one straight to the new member: Add, Save, Refresh, Delete, ExportToExcel, Import, Submit for send-single, and Close. I'll change the case labels to match and leave the rest of the handler alone. The other forms take the same direct route, so I won't add local aliases or numeric casts. The self-defined "ImportFromExcel" button is not part of the enum and stays as it is.

There is one awkward case. The old buttonRetrieve has no member of its own, so it becomes Refresh, the same as buttonQuery. That puts Refresh in the array twice. I still need to check how the base toolbar handles a repeated entry. The switch has only one Refresh case, so both map to DoQuery. A test should confirm the toolbar shows the expected buttons, that Refresh runs a query, and that Save and Delete return their results through isSuccess.